Several local variables and parameters have names that mislead readers. Examples are a texture called logoPath2D, a score lambda parameter called sec, and a distance called speed. Rename them so each name says what the value actually holds. Behaviour must stay exactly the same.

In this file, the stage logo comes from TextureRepository, is cast to Texture2D, and is stored in logoPath2D. That name suggests a path, but the value is the texture that Sprite.Create receives. I'll call it logoTexture. The score loop maps Score() with a lambda parameter typed as int and named sec, which implies seconds. It is just the score, so I'll name it score and let the type be inferred. The "-----" fallback and the rest of the text assembly stay exactly as they are. The null-cast caveat in the comment still applies to the renamed variable.

The same cleanup runs across related files. In FinishJamModeEffect, speed becomes distance, and the step vector becomes step and stepLength. In the score dialog factory, prefab becomes dialog, which also lets me drop the comment apologising for that name. I'll also rename puzzleId to stageId in StageOpenStatus.Create. The serialized field puzzle_id stays unchanged, so save data is unaffected. Since nothing changes behaviour, the existing tests should pass untouched. The only thing to check is that the build still compiles.